When a module has no image under the requested resource id, TextureFromResource quietly yields an empty texture, and draws then sample nothing. Missing resources should fail loudly at construction, with the failing resource id named, so broken assets are caught instead of rendering as blank surfaces.

Right now the constructor calls D3DX.CreateTextureFromResource and, when hr equals D3DX.D3DERR_NOTFOUND, returns early. ResourceId is set, but pTexture and everything after the check, including the format query, are left unset. The doc comment describes this as intended: no texture, D3D9_GetTexture returns null, and a draw samples nothing. That hides a missing or misnumbered resource as an invisible sprite. I want NOTFOUND to go through Drawing.check like any other failing HRESULT, so it raises with "CreateTextureFromResource " plus the id. I will also cut the doc comment down to its first sentence.

Callers that relied on the silent null probably exist and still need a look. Any code that probes for optional resources by constructing TextureFromResource and checking D3D9_GetTexture for null would now throw, so those callers need their own handling. A test should build the object with an id the assembly lacks and assert that it throws a message carrying that id, and should confirm that a valid id still loads a texture.